The names in the OperationLogType enum follow no single pattern. Some are noun-first, like DepartmentAdd and ServerInfoDelete. Some are verb-first, like EditPrinter and DeleteSdk. A few are even Chinese identifiers such as 添加 and 删除打印服务. This makes log types hard to find and easy to misuse. We want one consistent naming convention for every operation-log type, and every place that records a log should use the new names.

Right now the department business class records its add, update and delete operations with OperationLogType.DepartmentAdd, DepartmentUpdate and DepartmentDelete. Other classes use a mix of styles: CardParseAdd, EditSdk, InstallPrinter and ServiceInfoUpdateName, plus bare Chinese members such as 编辑 for project info. I'm settling on verb-first names followed by the entity name: Add, Update or Delete plus the entity, as in AddDepartment, UpdateDepartment and DeleteDepartment. I'm not keeping aliases for the old names. Aliases would leave two names for each type, which defeats the cleanup. The detail strings and the before/after objects passed to OperationLogBll.Instance.Add stay exactly as they are; only the enum member changes.

Renaming enum members breaks every reference to them, so the card-parse, server-info, print-service, SDK-service, service-info, project-info and printer business classes all need updating in the same change. The enum definition needs updating too. If log types are stored as integers, the member values must not shift. If they are stored or displayed by name, existing rows or UI mappings still need a look. A test should check that each operation writes the expected log type with an unchanged underlying value.